When a second bus is spawned while a PlayerCon already exists, the controller setter logs a warning and then throws, because it sets the lane change speed on a field that was never assigned. A second bus should take over the existing controller without errors.

Right now the setter checks PlayerCon.Instance. If it is non-null, the setter only logs "There exist another PlayerCon" and leaves playercon unassigned. The line after the if/else still runs in both branches and sets playercon.LaneChangeSpeed = .05f, so the assignment throws. Awake triggers this through `_instance = null`, because the value is ignored and only the setter's side effects matter. The result is an exception whenever a second bus appears.

The smallest fix keeps the warning and points playercon at the existing PlayerCon.Instance, so the speed assignment has a target. The lane change speed is then applied to whichever controller is in use. I am not adding a second component, since that would split control between two instances. I will also update the Awake comment to say the speed is set on the reused controller.

Spawning a second bus probably also causes other problems. The bound-grid singleton currently nulls itself after destroying the old instance. The bus's drop-off lambdas also stay subscribed on InputManager after the bus is gone. Both need fixing alongside this.

A test should instantiate a second bus and then check four things: no errors are logged, the old bus is destroyed, PlayerCon.Instance is the new bus's component, and a drop-off click still works.